The referenced shared libraries now expose their namespaces under Owen (and AQteck for the RS-485 and message-box pieces) rather than Jalmenex and ElreVio. The scheme editor code still imports the old names, so it no longer compiles. It needs to reference the current namespaces again.

This file, in the ProgramRelayFBD.ApplicationLayer.SchemeEditor namespace, imports Jalmenex.ExternalInterfaces.Interfaces, Jalmenex.ProgrammableRelay, Jalmenex.General and Jalmenex.ExternalInterfaces. The rest of the project is moving to the same types under the Owen root. Once the references point at libraries built with Owen namespaces, these usings fail and every type they bring in stops resolving. No behavior is meant to change. Only the root segment changes, and the sub-namespaces stay the same, so each import gets the same name with Owen in place of Jalmenex.

I'm changing the usings instead of adding aliases or compatibility shims. The libraries themselves have moved, and a mix of old and new names would only confuse things. I also need to check the body of this file for fully qualified Jalmenex references, such as Jalmenex.*.Properties.Resources, because sibling files have those. The same goes for ElreVio, which becomes AQteck. A clean build of the whole solution, with no leftover references to the old roots, is the check that matters. The existing editor tests should keep passing unchanged.